The order-model builder in SmartWalletClient is being renamed from CreateSelnorenOrderModel to CreateSwipOrderModel, along with the related Selnoren names elsewhere in the plugin. The accepted-mapping diagnostic in the bank-wallet phone total-quantity path still prints stage=CreateSelnorenOrderModel. That stage label should name the method that actually builds the order, so operators searching logs find the right code.

Other code is moving from Selnoren-named identifiers to Swip ones: SelnorenData becomes SwipData, SelnorenClient becomes SwipClient, GetSelnorenClientByPos becomes GetSwipClientByPos, and selnorenDiscount becomes swipDiscount. Callers now invoke SmartWalletClient.CreateSwipOrderModel. The Info line in this file is interpolated text, so the compiler cannot catch it. After the rename it would still report stage=CreateSelnorenOrderModel, pointing at a method name that no longer exists.

I will change only the stage token. The SELNOREN-PRODUCT-MAP prefix, v=1, and the other fields stay as they are. Anything that filters logs probably keys on that prefix, and renaming it would be a separate, visible format change. The failure handling also stays the same: a bad mappingRun, or any exception, still increments droppedBankDiagnostics. A test should capture the logged line and check that it contains stage=CreateSwipOrderModel while the prefix and the remaining fields are unchanged. Other log strings that still say Selnoren, such as "SelnorenDiscount:", probably need a separate look.